On the Genitourinary tab of the Digestion examination, saving can lose data or record the wrong thing. If the surgery list fails to load, the surgery pickers stay empty, and saving overwrites the patient's saved corresponding surgeries. When "No corresponding surgery" is ticked while the hidden pickers still hold surgeries, those surgeries are saved instead of the ticked box. A save should keep the saved surgeries when the list cannot be read, and a ticked box should always mean "no surgery".

Today the save handler reads surgeryPicker1.SelectedItem.ToString() directly. A null first selection throws, and the catch block then sends noCorrespondingSurgery = "yes" with both surgeries blank. So it is the exception, not the checkbox, that decides "no surgery". If the surgery fetch fails, the pickers never get an ItemsSource, so the first selection is null. The save then falls into that catch and drops the saved surgeries as if the user had chosen none. The opposite also happens: with the box ticked but the pickers still holding values, nothing throws, and the surgeries are sent. The local surgeryLayout from createCheckboxGroup is out of reach of the save handler, so the checkbox state is never consulted.

I'll make surgeryLayout a field. When a picker's ItemsSource is null, I'll send the already loaded strPickerSurgery1 or strPickerSurgery2 instead of the selection. After the try/catch, if checkbox.GetSelectedValue(surgeryLayout) returns anything, I'll force "yes" and empty surgeries. I keep the catch path rather than restructuring it, because other behaviour probably relies on it. The test should seed two surgeries, then save once while the list is broken and reopen to see both pickers intact. Then it should tick "No corresponding surgery", save, and check that the reopened screen shows the box checked and no Appendectomy.